The HUD can throw null reference errors when the daily challenge letters object is missing from the UI root. It also throws them when the carnival fruit is absent and the meter reports full. The HUD should skip those effects quietly and keep working.

In the letters block, `letters` is looked up with ObjectFinder.Find under the UI root, and that lookup can come back null. The following check asks only whether `lettersTween` is null before calling `letters.gameObject.GetComponent<TweenAlpha>()`. So a missing letters object crashes the code right there, even though the next condition already guards on both `letters` and `lettersTween`. Adding `letters != null` to the tween lookup keeps the lazy caching as it is and lets the existing guard do its job.

The meter update calls InitCarnivalParty on every report where `percentaje >= 1`. That method probably uses `carnivalFruit`, which can be null in scenes without that element. I would rather guard at the call site than rewrite InitCarnivalParty, which still needs a look in case it has other callers. A test should cover three cases: a scene with no Letters object, a full meter with no carnival fruit, and a full meter with the fruit present, where the effect must still restart.